The BasisRente calculator still marks its BUZ-related fields as disabled with BT_Kennzeichen.Inaktiv. Other LebenOF screens do the same job with Disabled, IstDeaktiviert or DropdownfeldGrau. The BUZ fields covered are the protection selection, the end ages for contribution waiver, benefit level and pension. Several flag names for one meaning make the rules hard to read and easy to misuse. They also keep the old names alive even though the flag set is being settled on one name per meaning. Every place in this calculator that greys out a BUZ field should use the agreed disabled flag, and what the user sees should not change.

Right now the BasisRente calculator locks BUZ inputs in several branches by adding BT_Kennzeichen.Inaktiv. In one branch it adds an error message saying no BUZ can be taken because of other inputs, clears _efiBUZVersicherungsschutz's StandardWert, and marks the field Inaktiv. The end-age fields get the same flag after AktualisiereEndalterFuerElementarprodukt pushes a fixed value into the product: _efiBuzEndalterBeitragsbefreiung from its StandardWert or its Max, and _efiBuzEndalterRente from its Max. _efiBuzEndalterLeistungsstufe is flagged when _inNahererZukunftBuzMoeglich holds, and SetBuzEndalterLeistungsstufe then forces GRENZE_62. In each case the intent is the same: the value is decided by the system and the user must not edit it.

The trouble is naming, not behaviour. The flag set is being reduced to one name per meaning. Elsewhere in LebenOF, Disabled, IstDeaktiviert and DropdownfeldGrau already become Deaktiviert, IstNurAnzeige becomes NurAnzeige, and IstPflichtfeld and Pflichteingabe become Pflichtfeld. If Inaktiv stays in this file, the calculator keeps depending on a legacy name. It probably fails to build once the old members leave the enum, or it keeps a second spelling of "disabled" that the UI layer has to map.

The simplest approach is to swap Inaktiv for Deaktiviert at each call site and leave everything around it alone. That includes the order of calls, the StandardWert reset, the Fehler message and the AktualisiereEndalterFuerElementarprodukt calls. I could add a helper that disables the field and sets the end age together. But that would change how these branches are structured during what should be a pure rename, and would make review harder. Keeping Inaktiv as an alias of Deaktiviert is another option, but it keeps the ambiguity the cleanup is meant to remove.

The edge cases are in the else-branches. None of them removes Inaktiv in the lines I'm changing. I still need to check the rest of the file for RemoveKennzeichen or HasKennzeichen checks on Inaktiv, and any other place that tests for it. A check left on the old name would quietly stop matching after the rename. The UI or rendering code that reads the flags may also branch on Inaktiv, so I have to confirm it treats Deaktiviert the same way. If it doesn't, the fields could become editable again.

For testing, I want to pin down that in each scenario the field carries Deaktiviert and no longer carries Inaktiv. The scenarios are: BUZ not possible, the remaining-term paths that force the Beitragsbefreiung end age, _inNahererZukunftBuzMoeglich for the Leistungsstufe, and the _inNaechsterZeitBuzMoeglich path and the branch before it for the Rente end age. The forced values and the error message should stay exactly as they are.